Nearly every member in the data-structure classes, including plain property getters and setters, constructors, ToString and the writeData serializers, carries an attribute that stops the JIT from inlining it. None of these methods need that. The attribute clutters the code and keeps trivial accessors from being inlined, so they cost more than they should. The same pattern shows up across several projects: the data structures, the resources class, the proxy entry point and the upload map types. I want the attributes gone everywhere, with no change to what the classes do or to how they read and write their data.

In GameStr and its nested Str class, every accessor is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the Data, Name and Value getters and setters, both GameStr constructors, both Str constructors, Str.ToString, both writeData methods and DataInit. The attribute is the only reason the file imports System.Runtime.CompilerServices. None of these bodies does anything that depends on where it sits in the call stack. They assign fields, build lists and read through ReadData. So the attribute only blocks the JIT from inlining things like a one-line getter.

I'm taking the attribute off each member and dropping the using directive, and leaving every body exactly as it is. I'm not pulling the annotation into a shared helper or switching to auto-properties. Keeping the explicit backing fields keeps this a purely mechanical cleanup, and serialization keeps working through the same fields. I also have to check that nothing else in the file uses that namespace before removing the import. From what I can see in GameStr, the attribute is the only user.

The same cleanup has to happen in FloatButtonElementData, MusicItem, the Material.UI.Search Resources class, ExecEnter in Material.Proxy and MapNodeInfo, plus whatever other files carry the pattern. ExecEnter is the one to look at more closely. GetFunctionHandle loads assemblies and works out paths from the current directory. Some code does use NoInlining to keep a stable frame for things like Assembly.GetCallingAssembly. I should confirm that nothing there depends on the calling method's identity. If nothing does, removing the attribute is behaviour-neutral there too. In the generated-style Resources class, the ResourceManager getter checks for null before creating the manager, and it keeps that check unchanged.

Behaviour shouldn't change at all. The test that matters is a round trip. A GameStr built with the default constructor should serialize through writeData and read back through the ReadData constructor with the same entries. Str.ToString should still return the name, and a Str built as Str(v, s) should still store v as the value and s as the name. Beyond that, a full build of every project that loses the import confirms no stray uses of System.Runtime.CompilerServices are left.